Syncing the medication master list only works on an empty table. Once MedicationMaster holds any row, every incoming record is treated as an update by MedicationId, so medications the server sends that don't exist locally are silently never added. Separately, querying a single measurement for the Sleep device class ignores the measurement id. New medications should be inserted, and Sleep lookups should filter by their id.

In InsertUpdateSyncResponceforMedicationMaster the existence check runs "select MedicationId as result from [MedicationMaster]" and then only tests whether the result is null or has zero rows. So after the first sync populates the table, every later item goes down the update path. An update by a MedicationId that isn't there touches nothing, and the record is lost. The query already returns every id aliased as result, so the smallest fix is to keep it and ask whether any row's result, converted to int, equals medication.MedicationId. Putting a WHERE clause on the id would be tighter, but this file builds SQL by string concatenation, and keeping the query as it is avoids changing its shape. The cost is one full-table read per item, which is acceptable for a master list. A null result still means insert. The summary comment also has to be corrected, since it currently documents the broken behaviour as intended. One thing still needs a look: the insert column list doesn't include MedicationId, so an inserted row may get a different id than the server sent, and later syncs would then keep re-inserting it.

In the device-class branch that narrows a measurement query by id, Sleep has no case, so no id filter is appended. I am adding one that filters on SleepMasterId. Tests should cover three things: a sync into a non-empty table containing one new id and one existing id gives one insert and one update, an empty table still inserts, and a Sleep lookup returns only the requested record.